When broadcast display is turned off and every default channel broadcast is a controllable client message, picking the next default broadcast never finishes, so the game hangs. It should instead give up and play nothing in that case.

When it picks the next default broadcast, the code takes the entry at _defaultGuangBoInfoIndex from DefaultChannelGuangBoInfos. It then keeps advancing while LoginModel's IsGuangBoShow is false and the current entry is both IsClientGuangBo and IsCanControl. The index probably wraps back to the start when it reaches Count. So if every entry is skippable, the loop cycles forever, and the existing comment already admits this.

I'll count how many entries have been skipped. Once that count reaches the list size, I'll clear _currentPlayingGuangBoInfo and return, which bounds the loop to one pass over the list. I prefer this to scanning the list up front for any playable entry because it stays within the existing loop and adds no second pass. Callers, and whatever reads _currentPlayingGuangBoInfo later, still need a check that they handle null. A test should cover a list of only controllable client messages with IsGuangBoShow false, expecting a return and a null current broadcast. A second test should cover a list containing one playable entry, expecting that entry to be chosen.